When the driver call hits a COM failure, the error is only logged and then swallowed. Execution goes on to the "driver must be initialized and connected" check as if nothing happened. Callers never learn the real cause. COM failures should reach the caller.

Right now the try block catches COMException, logs it through DRASAREX.Debugging.Debug.LogError, and releases the COM pointer in finally. It then falls through to the check of driverWrapper.Configured against palConnect.palConnectOnline. The comment there even says a connected driver is still required after a logged COM failure. So the actual COM error gets hidden. The caller sees at best the generic "must be initialized and connected" message, or gets nothing if the state happens to look online. I want to rethrow inside the catch, after logging, so the original exception and its stack reach the caller. The finally still runs, so the pointer release is unaffected.

The trailing check stays as it is, but it now only runs when no COM failure occurred, and its comment needs to say so. In the queue worker, the Start path probably surfaces this as an Error event now, so subscribers see it. A test should make the COM call fail and assert that the COMException propagates and that the pointer is still released.